Several controls in the main window do nothing when clicked. The station saved for autostart is not tuned when the main window opens. The settings button and its menu entry do not open the autostart settings. The "show stations" and stop menu entries do nothing, and neither do the tray menu's "return to program" and "exit" items. The mini widget also falls out of step whenever tuning comes from somewhere other than the slider. All of these should work the same way their matching buttons do, so the player behaves as its menus suggest.

Form1 already calls Button14.PerformClick() near the top of the class, probably while it loads, but nothing handles Button14.Click, so that call does nothing. InitialForm reads Core32.txt, and its Button1 probably holds the logic that tunes the saved station. Rather than copy that logic into Form1, I will give Button14 a handler that clicks InitialForm.Button1. This relies on InitialForm still being open when Form1 starts, and I should confirm that against the splash hand-over. Button13 gets a handler that shows AutoStart, and the same handler also takes PodešavanjaToolStripMenuItem1.Click.

The menu entries are the same kind of fault. Button1_Click and Button2_Click each handle only their button. So I will extend their Handles clauses to take PrikažiRadioStaniceToolStripMenuItem and ToolStripMenuItem30 instead of writing duplicate handlers. VratiSeUProgramToolStripMenuItem_Click and IzadjiIzProgramaToolStripMenuItem2_Click have no Handles clause at all, so they are dead code. I will attach them to ToolStripMenuItem29 and IzadjiIzProgramaToolStripMenuItem3, which are probably the tray-menu copies of those items. Whether that mapping is right needs a look in the designer.

For the mini widget, the slider path probably updates it already, but tuning from a menu or from autostart bypasses that path. Instead of patching every path, a Timer1 tick that copies Label1 and Label2 into MiniWidget covers them all. I still need to check that Timer1 is enabled and has a sensible interval. Tests should pin down three things. First, starting with "AutoStartStation == 7" ends with the slider at 187, the labels on Radio Javor at 106.20 MHz, and MiniWidget showing the same text. Second, the slider case keeps the widget in sync. Third, a first run with "null" still reaches the startup form.